The "Locate us" list page does not compile. Everywhere it reads a localized string through `Resources.Strings.AppResources`, the build fails. That covers the page title, the intro message, the three campus rows with their addresses, and the error alerts. Because of this the app cannot be built or run at all. The page should build again and show the same localized texts as before: the title, the message, the San Pedro, Heredia and postgraduate centre entries, and the "could not open locations" and "could not handle action" alerts. Nothing visible should change.

Every text on `LocateUsListViewPage` except the `"Error"` and `"Ok"` literals comes from the generated `AppResources` class in the `MiroLia.Resources.Strings` namespace. The constructor sets `Title`, `LocateMessageLbl.Text` and the `RowText`/`RowDetail` of the three `ListViewClass` items. The tap handler shows `ErrorOpeningLocations` in the catch block of cases 1–3 and `ErrorHandlingUserAction` in the default branch. All of these are written with the partial name `Resources.Strings.AppResources`.

The problem is name lookup. The class derives from `ContentPage`, and every MAUI visual element has an inherited instance property called `Resources`, which is the element's ResourceDictionary. C# looks up a simple name among the type's members before it looks at namespaces. So `Resources` here binds to that property, and `.Strings` is then treated as member access on a ResourceDictionary, which fails. The `InformationEventPage` has exactly the same pattern in `InitializeLabel`, and I'm fixing it there in the same way.

I could also add `using MiroLia.Resources.Strings;` and shorten each reference to `AppResources.X`, as another file in the project already does. However, an unqualified name inside these pages keeps some risk of colliding with an inherited member again, and it means changing the usings as well as every call site. Writing `MiroLia.Resources.Strings.AppResources` in full is unambiguous. `MiroLia` is not a member of the page, so it resolves straight to the root namespace. It is a purely mechanical edit with no change in behaviour, and it keeps this page consistent with the fix in `InformationEventPage`. If a member or nested namespace named `MiroLia` ever shadowed the root, a `global::` prefix would be needed, but I don't expect that here. Nothing else in the page changes: the `RowId` switch, the try/catch around opening each location, and the `"Error"`/`"Ok"` literals all stay as they are.

Other pages probably use the same `Resources.Strings` pattern, so I still need to search the project for any remaining unqualified uses inside `ContentPage` or `ContentView` subclasses. The main check is that the project builds. Beyond that, a check should confirm three things. The page title and message should show the localized values. The three rows should show the correct centre names and addresses in both supported languages. A `RowId` other than 1, 2 or 3 should still bring up the `ErrorHandlingUserAction` alert. Making the location launch fail for rows 1–3 should still show `ErrorOpeningLocations`.